After setting a coupler, the code that waits for the device to report a changed CorfigCorrectionCurve spins forever, with no delay or limit, if the device never changes the curve. The application hangs. It should give up after a bounded number of reads and carry on.

Right now, after the coupler is set, the loop runs while gotCouplerCorrections is false. It rereads CorfigCorrectionCurve from productObject and only leaves once the value differs from the curve read before. The only way to skip the loop is a matching coupler name under ShouldValidateVent. If the device keeps reporting the same curve, nothing ever breaks out, and the caller hangs. The existing comment already admits this.

I want a bound, not a timeout or an added sleep. The settling loop in GetActualGains already reads at most five times, and five reads here keeps the two consistent. I'll add a read counter to the loop condition, so the loop stops once the device changes the curve or after five reads. If the curve never changes, finalCouplerCurve keeps the last value read, and the code after the loop uses it. That may be the unchanged curve, and whatever follows probably needs a look to be sure it handles that. The comment has to say this instead of the never-returns warning. A test should fake a device whose curve never changes and check that the call returns after exactly five reads. A second test should have the curve change on an early read and check that the loop exits at once.